The record-creation window has three problems. A custom title passed in is always replaced by the default "GartaRia - Datensätze anlegen". Setting the input property to its stored value does not refresh the text box after the user has edited it. On close, the window stays in the database's list of open windows. Custom titles should show, and closing should fully clean up.

In pr_v_frm_load the default caption is assigned after the p_titeltext check, so any custom title is overwritten straight away. I'll set the default first and let a non-empty p_titeltext override it. The input property setter returns early when pr_eingabe already equals the new value. If the user has typed into tb_eingabe since then, setting the property back to the old value does nothing and the box keeps the edited text. The early return should only happen when both the field and tb_eingabe.Text match the value. A null tb_eingabe is still ignored as before.

pr_v_schliessen_aktionen only removes the form from p_liste_aller_fenster. Load probably also registers the form in pr_fb_tabelle_basis.p_fb_datenbank.p_liste_fenster; I still need to confirm where that happens. Without a matching removal, closed forms build up in that list. I'll remove the form there too, guarded against a null table base or a null database, because the form may close before either is set. Removing an item that isn't in the list is harmless. Tests should check that a given p_titeltext appears as the caption, that an empty one gives the default, that re-setting the property after an edit restores the text box, and that both lists drop the form on close.